The stock view built on StoreDetail drops every stock row whose goods item has no batch. Goods that are not batch-managed, and any row with an unset or missing batch, never show up, so stock listings and anything built on this view undercount what is actually in the warehouse. Stock rows should appear whether or not they have a batch. For rows without one, the batch name can simply be empty. Every other requirement stays as it is: the goods item, class, both catalogs and the store must still resolve, and the quantity filter still applies.

Right now the query is rooted at StoreDetail and joins Goods, BatchNo, the goods class, two catalogs and the store with inner joins. Only the TreeDeep level joins are left joins. Because BatchNo is inner-joined on StoreDetail.BatchNo_ID, any stock row whose BatchNo_ID is null or points at nothing drops out of the result. That is why unbatched stock is missing. The comments above the joins and near the BatchNo_ID column even say this openly: BatchNo_Name is always filled because the join is inner.

The fix is to turn only the BatchNo join into a left join, using JoinType.Left the same way the tree-level joins do. I'm not making the other joins optional. Goods, class, catalogs and store are meant to be required, and loosening them would let orphaned rows through. I'm also not filtering the batch out some other way. BatchNo_ID is still read from StoreDetail itself, so it is unaffected. BatchNo_Name comes from the joined batch row, so it becomes null whenever there is no match. A BatchNo_ID that refers to a deleted batch behaves the same way: the row stays and the name is null. Whatever consumes this view probably needs a look, to make sure it tolerates a null batch name rather than assuming one. The related transfer-apply detail view has the same inner batch join and gets the same left-join treatment, so the two views agree.

Both comments need rewriting, the one describing which joins are inner and the one on BatchNo_ID, so they state that the batch is optional. A test should insert a stock row with no batch and a quantity that passes the filter. It should then assert that the row appears with a null BatchNo_Name, that a batched row still shows its name, and that a row with a missing store or goods item is still excluded.